In the thumbnail helper, the file stream variable is named `afs`, both as the parameter of `IsValidFile` and as the local in `PopulatePageThumbnails`. The name is unclear, because the "a" prefix says nothing a reader can use. It also differs from the usual `fs` shorthand for a `FileStream`. Please rename it so the code reads naturally and matches common convention. This is a readability cleanup only. Validation, page counting and thumbnail population must behave exactly as before, and nothing outside this file should need to change.

Right now `IsValidFile` takes a `FileStream` named `afs` along with a `DocFileTypes` value. It switches on the type and passes `afs` to the matching decoder's `IsValidFormat`. The decoders cover Tif, Pdf, JPG, GIF, BMP and PNG, and the default branch handles any other type. `PopulatePageThumbnails` opens `FilePath` read-only into a local that is also called `afs`. It checks it against null and validates it through `IsValidFile`. When `PageCount` is zero or less, it gets the page count from `GetPageCount`. It switches the view to automatic loading above 100 pages, seeks back to the start, and then adds one thumbnail item per page.

Nothing here is broken. The problem is only the name. `afs` is unclear and adds friction for anyone reading or maintaining the code, while `fs` is the plain, conventional name for a file stream. I'm renaming it to `fs` in both places so the parameter and the local match.

I could use a longer descriptive name such as `fileStream` or `stream`. But `fs` is short, idiomatic, and fits the compact style of the surrounding code, so it is the smallest change that fixes the naming. I'm also tempted to drop the `if (fs == null) return;` check, because a freshly constructed `FileStream` is never null. That would change the structure, though, and I want this to be a pure rename. I'll leave that check and all other logic as they are.

The parameter rename in `IsValidFile` does not affect callers, because the method is private and the calls pass arguments by position. I still need to confirm that no call in this class uses a named argument such as `afs:`. I also need to check that a member or local called `fs` doesn't already exist in these scopes, since a clash would cause a compile error or, worse, silent shadowing. Every use of the old name has to be updated: the six decoder calls, the `IsValidFile` call, the `GetPageCount` call, the null check and the `Seek` call. The compiler will flag any I miss, and nothing beyond this file should need to change.

Since the behaviour stays the same, the tests should show that it does. A valid single-page image and a multi-page TIF or PDF should still produce thumbnails labelled "Page 1" onward. An invalid file should still yield no items. A `PageCount` above 100 should still set `LoadMethod` to `Automatic`. A non-positive `PageCount` should still be taken from the file.